The 3D pie legend renderer is hard to read and maintain. Its layout parameter, the fields it reads (position, size, padding, grid counts, item and column sizes, icon offsets) and the helpers it calls for the frame and for each entry's position all have opaque names that say nothing about what they hold or do. Other legend renderers in the charting code are moving to readable names for the same layout data and helpers. The pie legend should read the same way. What it draws must not change: same frame, same grid order, same items.

RenderPie3DLegendBox takes a layout object of an unclearly named type, tawdr. It reads a dozen single-purpose fields from it with equally unclear names. It returns early when there is no renderer, no pie legend box, or the box is hidden. Otherwise it draws the frame through rbjkf, using the box origin, width, height and padding. It then walks the shown slices in one of two grid orders. Horizontal layouts run rows outside and columns inside and call rbjji. Vertical layouts swap the loops and call rbjjj with the row index still passed first, so items fill down a column first. Each call yields text, checkbox and icon coordinates, which go to RenderPieSliceLegendItem together with two icon offsets from the layout.

The code works. The problem is that nobody can check it against the other legend renderers without decoding each name. The Smith chart legend is moving to draw its frame with DrawLegendBox, using a layout type with X, Y, Width, Height, Padding, RowCount, ColumnCount, ItemHeight, ColumnWidth. The pie path should use the same vocabulary.

The mapping follows from how each value is used:
- rbklp and rbkwo feed the frame's origin, so they are X and Y.
- rbkwp and rbkwq are Width and Height.
- rbkwr is Padding.
- rbkws bounds the row loop in the horizontal case, so it is RowCount; rbkwu is ColumnCount.
- rbkwt, rbkwv and rbkww sit in the item-height, column-width and text-height slots of the entry-layout call.
- rbkxp and rbkxq are the icon OffsetX and OffsetY.

The pie layout type becomes the global LegendBoxPie3DLayout, the frame helper becomes DrawLegendBox, and the two entry helpers become CalculateLegendEntryLayout for horizontal and CalculateLegendItemLayout for vertical.

I could add a new wrapper type or a local alias and leave the old members in place. That would keep two names for everything. I would rather rename in place so every legend renderer reads the same.

In the entry calls I pass the two boolean flags positionally as false, false rather than as bNaN: and bValue:. That way the calls do not depend on the renamed helpers keeping those parameter names; whether they still exist needs a look. The values stay the same, so behaviour is unchanged.

The rename is only safe if nothing else moves. The loop bounds must keep their pairing: rows outside and columns inside for horizontal, the reverse for vertical. The vertical call must keep passing (m, l), and the stop on entryIndex >= entries.Count must stay, so slices[sliceIndex] never overruns when the grid has more slots than shown slices.

Other things still need a look:
- The comment above the vertical loops and the summary (which mentions rbhnn) still use the old names and should be updated or at least checked.
- Every other user of the old layout type and helpers has to compile against the new names.
- Sibling legend renderers and map classes are being renamed alongside this.

A test should render a 3D pie legend in both horizontal and vertical orientation and compare the result with the current output. That means the same frame rectangle, the same order of slice items (row-major versus column-major), the same icon and checkbox positions, and empty trailing cells when there are fewer slices than slots. It should also confirm that a hidden or missing legend box still draws nothing.